The field-dispatch methods in the BelriTra message classes wrap the last-digit computation in redundant parentheses, such as `int moduleId = (fieldId % 10);`. This is noisy and inconsistent with normal C# style. Drop the extra parentheses across the namespace and leave behaviour exactly as it is.

In this class, getFieldDef, getFieldValue and getFieldAttribute all begin by computing moduleId as the last decimal digit of fieldId. They switch on it and then compare the exact id, for example 13612632 in case 2. The parentheses around fieldId % 10 do nothing, because the assignment already binds last. So removing them cannot change how any id is routed. The inner conditions such as `if ((fieldId == 13612632))` have doubled parentheses too, but I leave them for now to keep this pass narrow.

The same pattern repeats in the sibling classes: the three dispatch methods, plus getElementInstance under local names like fieldKey, idx, tIdx and effectiveMemberId. Those need the same edit, and the remaining files probably do as well, so I'll search the namespace for `% 10)`. This is purely cosmetic. The useful check is that the build succeeds and the existing lookups for known ids still return the same definitions, values and attributes.